The navigation arrow placement code in the planner's column header renderer is hard to read. A variable called `width` actually holds the arrows' left x-coordinate, and a second local just repeats the arrow size. Tidy this so the names say what they hold, with the arrow rectangles coming out exactly as they do now.

Right now the renderer works out `offset` from `arrowSize.Height`, then puts the left arrow's x-position in a variable named `width`. It takes `x + _cache.RowHeaderWidth` and subtracts `arrowSize4.Width`, where `arrowSize4` is a fresh read of `_cache.NavigationArrowSize`. It then reuses `width` for the right arrow's x, which is `x + _cache.DataArea.Right + 2`. The name `width` is misleading because it is a horizontal coordinate. `arrowSize4` looks like a duplicate of `arrowSize`, which is already used for the vertical offset and probably holds the same navigation arrow size. I'll check that before folding the two together.

I'm renaming `width` to `left` and subtracting `arrowSize.Width` directly. I'm not changing the rectangle constructors, which still read `_cache.NavigationArrowSize` for width and height, so behaviour stays identical. The same kind of renaming is happening in nearby render and mouse-action code. A test should pin the `LeftArrow` and `RightArrow` rectangles for a known `x`, `y`, row header width, data area and arrow size. The left arrow's right edge should sit at the row header's end, and the right arrow should start 2 px past the data area's right edge.